Job step results are written to one SQLite file and table (Job_Process_Detail_Temp in the file named by Database_Name), while the screens that list finished steps and look up a step's PASS/FAIL read from another (Temp_Job_Process in Temp_Job.db). The two never meet, so the running job's steps are not where the readers look. The write also names 48 columns that do not match the 29 values it binds. The running job's step rows should be stored in Temp_Result.db, table Job_Process_Detail. Writes, updates and reads should all use that same file and table, with its column layout.

Right now Store_Job_Process_Detail_Temp_Data_To_Database builds its connection string by joining Data_Path and Database_Name. If that file is missing, it first copies a template from the application folder with FileCopy, and a failed copy is not caught and reaches the caller. It then inserts every row into Job_Process_Detail_Temp inside one transaction. The insert lists 48 named columns with @-parameters, such as Job_ID, Step_ID, LOT_ID and Hopper_Weight_In. The comment beside it says 29 parameters are created once and reused for every row, so the statement and the parameters it binds do not agree. Update_Job_Process_Detail_Temp_Database and Update_Job_Code_Database use the same Data_Path-plus-Database_Name connection string, without the copy step.

The root problem is that the job step data has no single home. The routines that read finished steps and a step's result open Data_Path & ConDB2, copying Temp_Job.db in when it is missing, and query Temp_Job_Process. The writer here targets a different file and table. The Work_Order and Pset01 storage routines each also carry their own copy-and-concatenate logic and their own file names. The layout being moved to is a Result folder: Result.db holds the Pset detail tables, and Temp_Result.db holds the running job's Job_Process_Detail.

I considered keeping the File.Exists and FileCopy block and only changing the file name and table. That would leave four or more routines each deciding separately where the file lives, how the separator is joined, and what happens when the template copy fails. Instead, all three functions in this file will get their connection string from Result_Connection_String(Temp_Result_DB), the same helper the readers and the Pset routines are switching to. Path building and any file creation then happen in one place. I still need to check how that helper handles a missing Temp_Result.db. Probably it creates the file and the Job_Process_Detail table, but if it only returns a string, opening a missing file would give an empty database with no table, and the insert would fail.

The insert itself moves to Job_Process_Detail with its 29 columns: UPDATE_TIME and USER_NAME, the JOB_ and PROCESS_ fields, the ACTION_ fields, PSET_TYPE and PSET_NAME, STATION_NAME, and EXTRA_CODE_01 through EXTRA_CODE_10. The values become positional placeholders, so the 29 parameters the loop already creates line up by position with the DataTable's columns. That makes the column order of the in-memory table matter. Whoever fills Job_Process_Detail_Temp_DataTable must use this exact order, and I need to check that. The all-or-none transaction and the False return on an open or insert failure stay. The doc comment will name Temp_Result.db / Job_Process_Detail.

Several things outside the insert still need a look. The UPDATE statements built in Update_Job_Process_Detail_Temp_Database and the query in Update_Job_Code_Database still have to be checked against the new table and column names; changing only their connection string is not enough if their SQL still names Job_Process_Detail_Temp. The status reader now matches on JOB_ID and PROCESS_NO, passing both as strings, and reads a status only when exactly one row matches. So the writer must store those two as text values that compare equal, and it must not leave duplicate rows for one step. The finished-steps reader now treats any non-empty PROCESS_STATUS as a finished step, so the writer should leave that field empty until a step completes.

A test should write a small table through the store function and then read it back through both readers. It should check that the rows land in Temp_Result.db / Job_Process_Detail, that the step lookup by JOB_ID and PROCESS_NO finds exactly one row, and that a forced failure partway through leaves no rows behind. It should also run against a data folder with no Temp_Result.db present, to show how the missing-file case actually behaves.